The corner buffer that the panel's room calculation reuses has a two-letter name, `m_c`. It is hard to read next to the other fields and the comments that describe it. The buffer needs a descriptive name so the code that measures the panel's top edge and the screen's bottom edge reads clearly. Behaviour must stay exactly the same.

Room() reuses a single four-element Vector3 array for two GetWorldCorners calls. The first call on m_panel takes index 1 as the top. The second call on m_screen takes index 0 as the bottom. The doc comment above the field already explains the fill order of bottom-left, top-left, top-right, bottom-right. Even so, a bare `m_c` at each use makes the reader scroll back to that comment to learn what the array holds. I'm renaming it to `m_corners`, which says what it is. I'm keeping it as one shared readonly buffer rather than splitting it into separate panel and screen arrays. The point of reusing it is to avoid allocating a new array on every call, and the two reads happen one after the other, so sharing is still correct.

This is only a rename. The field is private, so only this class can refer to it. I'll still search the file for every use of `m_c` to be sure none is left behind. The index choices, the mover offset correction, and the scale division must all stay the same. No new test is needed. Existing layout behaviour should still pass unchanged, and the build itself will catch any use I missed.